Platform checks across the Membership views and view models compare Device.RuntimePlatform against hand-typed strings like "UWP", "iOS" and "Android". One casing slip would make a branch silently never run. The checks should use the framework's own platform identifiers instead, with no change in behaviour.

In the PDF save flow of this view model, the platform is chosen by comparing Device.RuntimePlatform against literals. "UWP" or "WPF" goes to SaveToDesktopPdfFile, "Android" to SaveToPdfFile, and a separate if for "iOS" to SaveToIosPdfFile. A typo or wrong casing in any literal still compiles, and the only sign is that a platform's save branch quietly never runs. Xamarin.Forms exposes constants for these names (Device.UWP, Device.WPF, Device.Android, Device.iOS, Device.macOS). Using them gets names checked by the compiler and keeps every caller on one spelling. I'm keeping the == comparisons as they are and only swapping what they compare against, so nothing else in the logic moves.

The separate if for iOS stays as it is. RuntimePlatform holds one value, so at most one save branch runs. The same replacement has to be made in the chart pages (both the == and .Equals forms) and in the DataGrid PDF export, so that no string literals are left behind. A test should confirm that each platform still reaches the same save path and the same PopModalAsync behaviour as before.